Levels carry no difficulty table today. There is nowhere to configure a level's name, its description, the reward for each difficulty, the factors a player can raise before a run, or the mutation exp steps of each difficulty. Designers need to author all of this per level, so runs can offer selectable difficulties.

The file already defines the pieces: MapLevelStageReward, MapLevelFactor and MapLevelStageExp, the last exposing Exp and UpgradeExp. Nothing groups them under a level. I'll add one serializable class per level that holds these three as lists, plus a 1-based level number and a localized name and description. It follows the pattern of the other data classes in the project: SerializeField private fields with Chinese Header labels and read-only properties, where Name and Desc call GetText() on LocalizedText. The reward list's index is the difficulty. That saves a separate difficulty field, and I'll document the rule so nobody reorders entries carelessly. Desc is a format string, same as in SkillData.

What still needs a look: the config asset or table that holds these entries, and whatever code looks them up by Level. Lookup is probably by matching the Level field, not by list position. A test should check that StageRewards[i] comes back as difficulty i, and that Name and Desc resolve through localization.